The order list page builds its table as raw HTML and drops customer short name, internal and customer order numbers, part text and order remarks straight into the cells. When any of these values contains characters such as <, > or &, the table shows the wrong text or its layout falls apart. Each cell should show exactly the text stored for the order. The sibling report pages that print customer names and order numbers have the same problem and need the same result.

Right now the loop over dtDDSource appends one TR per row to strTable. It concatenates sKHJC, sNBDDBH, sKHDDBH, Part and sDDBZ into TD elements unchanged, so the browser reads any markup characters in them as HTML. The dates dtDDRQ and dtJHRQ go through DateTime.Parse and ToString("d"). The quantities nDGSL and nSHSL are numeric columns. Those four produce text the page controls, so free-form text is the problem, not the whole row.

I want to wrap each of the five text values in Server.HtmlEncode at the point where it is concatenated. I can't encode strTable as a whole because that would escape the TR and TD markup as well. Rewriting the page around a data-bound grid would change far more than this needs. I'll keep the existing Trim calls as they are, including the absence of one on Part, so the visible text only changes where a character gets escaped. A DBNull value turns into an empty string through ToString, and HtmlEncode leaves that empty. The date and number cells stay as they are.

The other report pages do the same thing, for example putting sKHJC into lblCustomerName and the order number into a TD. They should get the same encoding so all these pages agree. A check should cover a row whose remark and part contain "<b>" and "&": those should appear literally in their cells, and the row count, dates and quantities should match what the page shows today.